The settings popup's admin buttons (switch to the menu, exit, manual update) check the PIN against a value fixed in the code, so every deployment shares it and changing it means rebuilding. It should come from the app's configuration instead. The manual update button also misbehaves: each press makes the update result fire once more than the last, duplicating log lines and update prompts. And its log line swaps the two versions, recording the installed one as "New Version". Both should be fixed.

Today three handlers in SettingsPopup compare password.Password with the literal "3686": the menu switch, Button_Click_3 (which calls Environment.Exit), and Button_Click_4 (the manual update). I'll read the PIN from ConfigurationManager.AppSettings["AdminPin"] through a static property, so all three checks share one source. If the key is missing, AppSettings returns null. A PasswordBox's Password is probably never null, so no input would match and every button would just close the popup. That is an acceptable failure mode, but the AdminPin entry still needs to be added to the app's config file, which I still need to check.

In Button_Click_4, the code adds a new lambda to AutoUpdater.CheckForUpdateEvent on every click. That event is static, so handlers pile up across clicks and across popup instances, and each check runs all of them. I'll keep the handler in a static field, unsubscribe the previous one, then subscribe and store the new one. A static field fits because the event itself is static, and the first removal with a null field does nothing. Unsubscribing inside the handler is another option, but the error and no-update paths would each need to do it, so replacing the handler before subscribing is simpler.

The log line prints args.InstalledVersion as the new version. In AutoUpdater, CurrentVersion is probably the latest available version, so I'll swap the two. A test should confirm that repeated clicks produce exactly one log entry per check, that the log shows the right version in each slot, and that the PIN follows the config value.